The internet trading volume report fails even when the data comes back fine. The extraction library now reports a good run as a row count ("No. of rows====> n"), and our error check treats that message as a failure and throws. Successful runs should return their data.

After calling into the extraction library (getInternetTradingvolume on Inspectionofbooksofaccounts, with LdlibraryObj), the method copies LdlibraryObj.gcErrormessage into cErrormessage. It throws unless the message starts with "Successfully retrieved records." or ErrorHelper.HasError says there is no error. The built library reports success as "No. of rows====> n", which does not match that prefix. HasError probably flags it as an error, so a good run turns into an exception and ldt is never returned.

I'll add a second exemption for messages starting with "No. of rows", alongside the existing one, and note why in a comment. Changing ErrorHelper.HasError instead would affect every other caller, so I'll keep the fix local. The match is on the prefix only, because n varies. A test should check three cases: a "No. of rows====> 5" message returns the table, the old success text still passes, and a real error message still throws.